When `--resolver-result-path` points at a folder, the offline scan should write its results into that folder as a JSON file named after the project, not treat the path as a single file. The results must also list a manifest again whenever it resolves more than once.

Today the CLI test passes a file path such as out/result.json to `--resolver-result-path` and only checks that the file exists. Users can give a directory instead. In that case the output should land inside it, under a name built from the project name (from-yaml here), an "-sca-" marker and a dash-and-digit timestamp, with a .json extension. I'll pin that down with a regex on the single file in the results folder. Exactly one file must appear. The pattern assumes a "/" separator, so on Windows it probably needs a second look.

The same work adds Ruby, Swift and packages.config resolution, and it qualifies names such as `com.example:liba`. The offline test's helper therefore turns into a list of (File, Dependencies) pairs instead of a dictionary, so duplicate manifest entries show up rather than throwing. The assertions change to match exact JSON strings like "\"lodash\"".